Calling ServiceManager.Initialize with only the serialized XML sets the application client id to a literal placeholder string instead of the empty default the other overloads use. The shared services can also be closed if someone creates an instance and it gets collected. Both behaviours should be fixed.

Right now the one-argument Initialize forwards to the three-argument overload with "YOUR_APPLICATION_CLIENT_ID" as the client id. That placeholder reaches ServiceManager.ApplicationClientId and looks like a real value to anything that reads it. The other overloads use an empty default, so I want this one to pass "" as well and keep "http://localhost" as the redirect. Callers who need a real id still go through the three-argument overload. The test that round-trips the XML should assert that ApplicationClientId equals string.Empty right after Initialize(xml).

The class has only static members, but it has no explicit constructor, so the compiler supplies a public one. The finalizer closes all services and nulls the shared host list, so collecting one stray instance would break every caller in the process. I could remove the finalizer, but a private empty constructor is the smaller step: no outside code can create an instance, and the finalizer stays as it is. I'll update its summary to say it only runs if an instance exists, which the private constructor prevents. I should probably also search for any existing `new ServiceManager()` calls, because those would stop compiling.